The dentistry entity classes, including t_material_store_field, are still built on the old Entity Framework object layer from the System.Data.Objects.DataClasses namespace. The application is moving to Entity Framework 6, where these types live under System.Data.Entity.Core.Objects.DataClasses. Until the entities point at the EF6 types they cannot be used with an EF6 context. Loading, saving, change tracking and the navigation to related fields and materials all need to behave as they do today. Every generated entity class in the model needs to make the same move.

t_material_store_field is an EntityObject-based entity for the dentistryModel table of the same name. It has a composite key of StoreID, MaterialID and FieldID, and scalar columns SumAdded, SumExport, DuTru and DinhMuc; DuTru and DinhMuc are nullable Single. It also has two navigation properties, t_field and t_material, each with an EntityReference companion. Every EF type it touches is written fully qualified under global::System.Data.Objects.DataClasses. That covers the EdmEntityType and EdmScalarProperty attributes, the EdmRelationshipNavigationProperty attributes, StructuralObject.SetValidValue in each setter, the EntityObject base class, IEntityWithRelationships for reaching the RelationshipManager, and EntityReference<T>.

Those are the types from the framework-bundled EF that EF6 moved under System.Data.Entity.Core. In EF6 the old and new EntityObject are different types. An entity that derives from the old one, or carries the old mapping attributes, probably will not be picked up by EF6 metadata loading. So the fix is a namespace move: every qualified reference in the class goes to global::System.Data.Entity.Core.Objects.DataClasses, and member names, attribute arguments and logic stay exactly as they are.

I'm keeping the fully qualified global:: form instead of adding a using directive and shortening the names. The whole class is written that way, as are the sibling entities t_material_export, t_material_export_field and t_material_send_detail. The global:: prefix also guards against clashes with anything named System inside the ZALVOVEX namespaces. Converting to POCO entities with a DbContext would be a far larger change. The property setters depend on ReportPropertyChanging and ReportPropertyChanged, and the navigation properties go through RelationshipManager.GetRelatedReference and InitializeRelatedReference. EF6 still provides all of these on EntityObject, so keeping the base class keeps change tracking and relationship behaviour identical.

Some details must not drift. The three key setters only report a change when the value actually differs, while the other four scalar setters always report. That asymmetry stays. The relationship names "dentistryModel.t_material_store_field_ibfk_2" and "dentistryModel.t_material_store_field_ibfk_1", and the role names "t_field" and "t_material", must stay character-for-character identical. The EntityReference setters still only initialize when the value is non-null. SetValidValue for nullable Single still needs to resolve to an EF6 overload, which I expect it does.

A half-migrated model is the real risk, because mixing old and new base types in one model would fail when EF loads it. The same move is needed in every entity class, including the partial ones with OnXChanging/OnXChanged hooks and the one in the Definition namespace. It is also probably needed in the assembly-level EdmRelationship and EdmSchema attributes, the ObjectContext subclass, and any hand-written code that names EntityObject, EntityReference, EntityCollection or ObjectQuery from the old namespace. I still need to look for those. The project references have to include the EF6 assembly, and the connection and provider configuration probably needs checking against EF6's provider model for the MySQL-style backend that the ibfk names suggest.

Tests should pin down that an EF6 context can load t_material_store_field rows by their three-part key. They should check that t_field and t_material resolve through their references and that assigning through t_fieldReference and t_materialReference works. Setting each scalar should raise property-change notifications as before, with key setters staying silent when given the current value. DuTru and DinhMuc should round-trip both null and non-null values, and a save of a modified row should reach the database unchanged.